Several binding inputs misbehave. A DoubleFor under a French culture writes its step, min and max with a comma ("0,5"), which the browser does not read as a number. A DropdownEnumFor over an enum with two names for one value lists that value twice. SwitchEnumFor and the AMMTAPPMSRSN slot picker ignore a value the parent sets after the first render. A SearchFor stays open on focus-out once an item has been hovered and picked. Each should behave correctly, and each fix needs a regression test in the binding tests.

The binding test class already exercises each of these components on its happy path. They only check the first render, under the machine's default culture and with plain enums, so none of them reaches the failures. The fixes belong in the components. What I add here are focused facts that fail against the current behaviour and pass once each component is corrected.

For DoubleFor, the number input passes Max, Min and Step as raw doubles. Blazor then stringifies them with the current culture, so fr-FR gives "0,5". The fix formats them with BindConverter.FormatValue and CultureInfo.InvariantCulture. The test swaps CultureInfo.CurrentCulture to fr-FR, renders with Step 0.5 and expects "0.5" on the step attribute. Changing a process-wide culture inside a test is risky, so I capture the old value and restore it in a finally block, which keeps other tests from inheriting French formatting. I assert only step. That attribute goes through the same path as min and max, and it is the one where a decimal separator appears.

CheckingState probably declares an alias, meaning two names that share one underlying value. Enum.GetValues returns both, so any component that loops over it draws one entry too many. Select_Enum now deduplicates with Distinct, and RadioEnum gets a matching label-count assertion elsewhere. For DropdownEnumFor I render it bound to CheckingState.Check and expect exactly three options. I avoid asserting on the option text, because which of two aliased names wins depends on how the component resolves names and I shouldn't pin that.

SwitchEnumFor sets its checked attribute from Checked_OnInitialized, which is computed once. A parent that later pushes NonOui.Oui leaves the box unchanged. Deriving checked from CurrentValue == NonOui.Oui fixes that. The test starts at Non, re-renders with Value set to Oui, and expects the checked attribute. It then changes the input to false and expects the callback to report Non, proving the toggle runs from the new state. AMMTAPPMSRSN has the same kind of staleness, probably keeping its own copy of the bits. The test clicks buttons 3 and 5, which gives 40 and confirms that button i maps to bit i. It then re-renders with 9 and clicks button 1. The result must be 11, built on the new value, rather than anything built on the old 40.

SearchFor probably keeps a "pointer over an item" flag that stops focus-out from closing the list while the user is clicking an entry. If picking an item doesn't clear that flag, the next focus-out is ignored. The test focuses, hovers and clicks the first item, types "n", and feeds a one-item list. It asserts a single dropdown item, then fires focus-out and expects none. The fix probably lives in the click handler.

Other files carry the related fixes and tests: Select_Enum's chosen value, the date dropdown keeping its page across renders, and DateTimeInput reporting only complete dates on focus-out. I need to confirm that CheckingState really has an aliased member before relying on the count of three.